MissionDetail pulls in System.Linq only to test whether a mission's rewards array is empty before building the reward text. We want that check written without LINQ so the file drops the dependency. Behaviour must stay the same: first reward's count shown with the reward name, blank text otherwise.

Right now the reward line in MissionDetail's setup calls mission.rewards.Any(), and that single call is the only reason the file imports System.Linq. If rewards is non-empty the text becomes the RewardData name, the multiplication sign, and rewards[0].reward_num. If it is empty the text is string.Empty. Since rewards is indexed with [0] and the plan is to read its Length, it is an array. So a plain Length > 0 check does the same job. It skips the enumerator that Any() would otherwise use on an array, and it lets me remove the using line.

The empty and non-empty cases behave exactly as before. A null rewards array throws in both forms, though Any() throws ArgumentNullException where Length throws NullReferenceException, and whether null can reach this code probably deserves a look. A test should confirm that an empty array gives blank text and that a multi-element array uses only element zero's count.